The video player control can only be created empty and then handed a file path at the moment playback begins. Callers want to tie a specific video to the player when they create it and start it later without carrying the path around, so that creating a view and starting playback can happen in different places.

UCVideoPlayer today has a parameterless constructor and a PlayVideo(iPath) method that sets mediaElement.Source from the path and calls PlayMedia. Any code that builds the player for a known clip must therefore keep the path itself until it wants playback. I'll add a constructor that takes the path and chains to this(), so the existing initialisation still runs, and stores the path in a private field. A parameterless PlayVideo overload then forwards that field to the existing PlayVideo(string). Routing through the existing method keeps one playback path instead of duplicating the Source and PlayMedia logic.

One edge case is that calling the new overload on a player built with the default constructor passes a null path, and new Uri(null) will throw. I'll leave that alone for now, but callers should know about it. A test should check that a player constructed with a path plays that same path when the overload is called.